The data-access entity classes still sit in the old `PelbeRex.Data.SqlClient` namespace, which no longer matches the product's name. Callers have to import a namespace that carries the outdated name. All of these entity types, including the navigation collections for express freight records and return orders, should move to `Mellatec.Data.SqlClient`. The mapping to the existing database model must keep working exactly as before. Related collections must still load and bind to the same associations, so the rename is purely about the code's naming and not a change to the data model.

This file declares its types in `PelbeRex.Data.SqlClient`. Its two navigation properties name their element types by fully qualified name: `PelbeRex.Data.SqlClient.ExpressFreightRecord` and `PelbeRex.Data.SqlClient.ReturnOrder`. Both the getters' `GetRelatedCollection` calls and the setters' `InitializeRelatedCollection` calls use these names. The types are tied to relationships through strings such as `"PelbeRex_DevelopeModel.FK_ExpressFreightRecords_ReturnFreightPayMode"` and `"PelbeRex_DevelopeModel.FK_ReturnOrders_ReturnFreightPayMode"`.

Changing only the namespace declaration is not enough. Once the sibling entity files also move, the fully qualified `PelbeRex.Data.SqlClient.*` type arguments would point at types that no longer exist, and the code would not compile. So I rewrite those generic arguments to `Mellatec.Data.SqlClient.*` as well. I could add a using alias or leave a stub in the old namespace, but that would keep the old name alive and defeat the purpose.

The relationship strings are a deliberate exception. The `PelbeRex_DevelopeModel` prefix names the conceptual model's namespace, not the CLR namespace. The comments here and in the sibling files say the name must match the model exactly, or the lookup fails at runtime when the property is read. Renaming it would mean editing the model definition too, and would risk a failure that the compiler cannot catch. So those strings stay as they are. The null-skip in each setter and the separation between the freight-record and return-order associations also stay unchanged.

The same rewrite has to happen in every entity file that shares this namespace, whether it uses the short `PelbeRex.` form or the `global::PelbeRex.` form. Assembly-level relationship declarations and the context class probably reference these types as well and still need a look. So do any consumers with `using PelbeRex.Data.SqlClient`.

A build confirms the type references. A test should also load an entity of this type through the context and read both `ExpressFreightRecords` and `ReturnOrders`. It should check that each resolves its association without error and contains the expected related rows. That pins down that the unchanged model strings still bind after the move.